The shell's theme-switching code no longer builds against the updated dependencies. The service-locator namespace has moved, and the dark-theme localization key has been renamed. It needs to compile again, and picking Dark from the theme menu should still switch the application to the dark color style.

The click handler in this shell view compares the clicked RadMenuItem's header text with the localized dark-theme string, which it looks up by ShellLocalizationKey.Theme_Dark. A match calls ApplicationTheme.SetColorStyle(1). Any other header, Light included, falls into the light branch. The file still imports Microsoft.Practices.ServiceLocation. After the package upgrade that type lives in CommonServiceLocator, and the key is now called ShellLocalizationKey.Dark, so both references break the build. Other files in the solution need the same using swap. They probably also need the related renames, such as Unity for Microsoft.Practices.Unity, ConnectMode.USB, and the LandetorLogLevel enum.

I'm only changing the namespace and the key name; the comparison logic stays as it is. There is a risk worth checking: the localized value behind Dark must be the exact text the menu header shows, because a mismatch would quietly send Dark to the light branch. A test should click the Dark item and confirm that color style 1 is applied, then click Light and confirm it is not.